This notas fiscais form in the Fronteira namespace no longer builds against the current Brabevex client library. The library changed how the form lifecycle hooks return values: the close, grid fill and row mount "pre" steps now hand back their results instead of editing caller-supplied values. It also renamed and tightened the control properties that `IFrmBrabevex` and `IFrmBrabevexNet` expect a form to expose. The form needs to compile and behave as before, like the other migrated forms. Opening, closing, filling the grid and drawing rows should work unchanged.

The form drives three framework lifecycles in Pre/main/Pos order. For closing, `ClosePre` fills `resultPre` and `checkQueryModified`, and `Close` consumes them. For grid filling, `FillPre` sets `rowColor`, then `Fill` paints with it and updates `hasModifiedRows`. For each row, `MountRowPre` produces `eventType` and `rowValues` and can touch `modified`, then `MountRow` builds the list item. Today the form passes every one of those values with `ref`. It also implements the form interfaces with get/set pairs named `BrabevexFormLabel`, `BrabevexActionsPanelFrame` and `BrabevexTools1Frame`…`BrabevexFooterFrame`, each forwarding to a `base.` property of the same name.

The library has moved on. The Pre hooks now declare their produced values as `out`. The interfaces expose the controls as read-only members with a `Ctrl` suffix: `BrabevexFormLabelCtrl`, `BrabevexActionsCtrl`, `BrabevexTools1Ctrl`, `BrabevexTools2Ctrl`, `BrabevexTools3Ctrl` and `BrabevexFooterCtrl`. The ones that already ended in `Ctrl` (`BrabevexDescLineCtrl`, `BrabevexStateCtrl`, `BrabevexCloseCtrl`, `BrabevexHelpCtrl`, `BrabevexTipCtrl`, `BrabevexFooterMsgCtrl`, `BrabevexFooterSignCtrl`) keep their names but lose their setters. A `ref` argument where `out` is declared is a compile error. An explicit interface implementation with a setter the interface lacks, or with the old name, does not compile either. So the form is simply broken until it matches.

The call-site fix is mechanical, but I have to be exact about which arguments switch. In `MountRowPre`, only `eventType` and `rowValues` become `out`; `modified` stays `ref` because the hook reads the incoming flag and may change it. In `Fill`, `hasModifiedRows` also stays `ref`. The other migrated forms match this: one of them even had `modified` passed as `out` and has to go back to `ref`. For the interface members, I keep the explicit implementation style, rename each one, drop the setter and forward the getter to the matching `base.` member. The base class probably exposes those names now, and I need to confirm that while compiling. I considered keeping a setter that writes to a private field. But the interface no longer has one, and nothing in the form assigns these controls through the interface, so removing the setters is the honest option.

Changing to `out` has one semantic consequence. Whatever the local held before the call is now meaningless, because the callee must assign it. That makes the initialisers `new Color()`, `TELOSOBJECT_EVENT_TYPE.NULL` and `rowValues = null` redundant but harmless, and I leave them. If a Pre hook throws, the catch already skips the main and Pos steps, so nothing reads a half-assigned value. The ordering comment above `ClosePre` still says the values are filled "by reference"; that wording is now loose, and I may tidy it.

This has to happen together with the other forms in the solution: the contas-a-receber report, the exportação form and the grid column setups. Those need the same renames, and some need a cast of `PfType` to `int`. This file's `PfType` assignments, if it has any, still need a look. Any leftover `using` of a namespace the library dropped should go too, as in the exportação form.

Testing is mostly about the build. The solution must compile against the new library. Beyond that, I want to check at runtime that the form opens with its label, action panel, tool panels and footer resolved through the interfaces, and not null. The grid should fill with the row colour chosen by `FillPre`. Rows should mount with the correct event type and values, and the modified flag should still carry through. Finally, closing should honour the dialog result and the query-modified check from `ClosePre`.